The terminal helper code is hard to read and search. The receipt-decoding method is misspelled ("Enocde" instead of "Encode"). The byte pattern that switches the receipt code page has a vague name that hides what it is for. Several locals are declared and then assigned on the next line for no reason. Related files have similar misspellings and bare tag numbers. I want these names corrected and the declarations tidied, with no change in behaviour, so the receipt logic is easier to follow and maintain.

Today the converter exposes two public static overloads named `EnocdeReceipt`. One takes only the list of line byte arrays. It starts with code page 437. If any line contains a fixed byte sequence, it switches to 28591 and clears the shared `ZVTResponse.isCodePage437` flag. The other overload takes the flag explicitly. The byte sequence lives in a local called `byteCharacter`, and that name says nothing about why it matters. The doc comment already says it marks the receipt that must be read as ISO-8859-1, so I'll name it `merchantReceiptKeyword`. In `HexStringToASCII`-style loops and `ByteListToByteArray`, a variable is declared and then immediately overwritten. Folding each into one initialisation changes nothing.

Fixing the spelling means renaming both overloads to `EncodeReceipt`. I'm choosing a clean rename rather than keeping the old name as an alias. The method is public, so every call site breaks until it is updated. In the ZVT parser, the three calls at the receipt-end branch need the new name. Any consumer outside this project probably also calls it and still needs a look. While I'm in the parser, I'll fix `swLenth`, replace the raw 0x07, 0x09 and 0x1F07 comparisons with named tag values, and tidy the misnamed fields and locals in the transaction class and the masking helper.

Nothing should behave differently. A test should feed receipt lines with and without the keyword bytes. It should confirm that the one-argument overload still picks 437 or 28591 and clears the shared flag only when the keyword is present. It should also confirm that customer, administrative and merchant receipts are still assigned the same way.